When I click a number setting to edit it and then leave without changing anything, the value gets silently rounded to what the field showed: 1.23456 becomes 1.235. Opening an edit and backing out should never change a setting. Separately, stepping an unsigned setting below 0 (or any integer past its type's limits) should leave it alone and not fail.

StartEdit fills editBuffer from Format(e) for anything that is not a string. For floats that gives the 3-decimal text, so 0.12345 starts as "0.123". EndEdit with commit then always calls SetFromText(e, editBuffer). An edit opened and closed with no typing, or ended by clicking elsewhere, therefore writes the rounded text back over the real value. The simplest fix is to remember the buffer exactly as StartEdit set it, in a new editStart field, and to commit only when editBuffer differs from it. I prefer this to making Format show more decimals, because the display should stay short. A user who retypes the same text writes nothing, and that is fine. Strings start from their raw value, so the check does them no harm. The test should set Offset to 1.23456, open the field that shows "1.235", click away, and check that the config still holds 1.23456.

For the step buttons, cur + dir * step goes through SetNumber. A step below 0 on an unsigned type, or past any type's range, probably throws OverflowException during the conversion. I'll catch that exception around the SetNumber call so the value stays as it was and dirty is still set.